Only the schema test loads Res/sql.json into the temporary test database, so other tests that use local tables, such as upcoming printer tests that need the print-log retry queue, find no schema. Every test in the server collection should start with the shipped tables.

Right now SchemaTests.ShippedSchemaHoldsTheLocalTables does the schema work inline. It parses sql.json, skips sqlite_sequence, and for each table runs DROP TABLE IF EXISTS followed by the table's sql through SQLiteHelper.ExecuteNonQuery, asserting the result is at least zero. The ServerFixture only points DataBase.FilePath at a fresh temp file. So a test in the "server" collection that touches local tables before or without the schema test hits an empty database. The printer retry-queue test, which reads pending print data through CateringKitchenPrinterBLL, would depend on test order.

I'll move the loop into a public static ServerFixture.ApplySchema and call it from the fixture constructor right after DataBase.FilePath is set. The fixture file needs System.Data for CommandType. I'm not calling the login path that runs LoginService.UpdateDatabase, because that ties setup to a login. SchemaTests keeps calling ApplySchema itself. Since each table is dropped and recreated, running it a second time is harmless. Its doc comment then just says "again". The test still pins down that the shipped schema stores and reads a row of every local table.